When an order's TAXID carries the Polish "PL" prefix (for example "PL1234567890"), the client lookup fails to match an existing company whose plain NIP is stored without the prefix. Separately, the country returned for a client is often 0: when a newly created company has no country on its primary address, and when an existing client is found. Both cases should match the right company and report a real country id.

Right now the lookup on the TAXID finds a company, of type Firma, whose NIPUE equals the TAXID with spaces stripped, or whose NIP with spaces stripped equals that same value. A Polish EU VAT number like "PL123..." fails the NIP branch because the NIP is stored without the country prefix. So it probably falls through and a duplicate company gets created. I'll strip "PL" and "pl" from the TAXID, only on the NIP side of the comparison, so the NIPUE match still sees the full value. A plain Replace also removes "PL" anywhere inside the string, not just at the front. A digit-only NIP never contains those letters, so that's acceptable, and mixed case such as "Pl" is still not handled. The comment above the query needs updating to say this.

For the country, the creation path sets Msg.Kraj from kl?.AdresPodstawowy?.Panstwo?.Id and falls back to 0. The address object pa that was just populated already carries Panstwo, so I'll fall back to pa.Panstwo?.Id before 0.

In the branch where the client already exists, the Message sets Msg, Result, StackTrace and Id but not Kraj, so Kraj stays at its default. I'll fill it from the client's primary address, and if that is missing, from lormeVan.Set.Zamowienia.Nexo.getKraj(d.Country, Conn). I still need to check whether getKraj can return null, since I'm reading .Id from its result without a guard.

Tests should pin down that a "PL"-prefixed TAXID matches a company holding the bare NIP, and that the EU-number match keeps working. They should also check that Kraj is non-zero for an existing client with no address country.